When the list holds more items than MaximumVisibleItems and shows its vertical scroll bar, the window height and scroll range are worked out from ItemHeight alone. If the item controls have margins, fewer rows fit than intended, and the bar cannot scroll far enough to reveal the last items. The visible window and scroll range should account for item spacing so every item can be scrolled into view.

In the scroll-bar branch the control is widened for the bar. Its height is then set to ItemHeight times MaximumVisibleItems, and vScrollBar.Maximum is set to the hidden item count times ItemHeight plus LargeChange. Both figures assume rows are exactly ItemHeight apart. Once the item controls carry a Margin, each row takes more space than that, so the window is too short and the scroll range ends before the bottom of the content. Rather than recompute the hidden extent from the item count, I read this.Height before overwriting it. It probably holds the full laid-out content height at that point, which I still need to confirm in the code above. Maximum then becomes that content height minus the new window height, plus LargeChange. The real overflow then drives the range, whatever the spacing.

For the window, I take the row pitch as ItemHeight plus the first item's Margin.Top and Margin.Vertical. Vertical already includes Top, so I should check this against the actual layout. Reading Items[0] is fine here because this branch only runs when items overflow. The test should use margined items and check two things: exactly MaximumVisibleItems rows show, and scrolling to the maximum brings the last item fully into view. It should also check that the no-margin example in the comment still gives 140.